On the result screen, a character with zero current experience or zero love experience shows the experience and love gauges as completely full. Only a zero maximum should force a full gauge; a character at zero progress should show an empty gauge.

Right now the gauge block in ResultIcon runs its two divisions only when all four values are nonzero: tCharactersExp, mCharacterLevelsMaxExp, tCharactersLoveExp and mLoveLevelsMaxExp. If any one of them is zero, both gauges skip the calculation and fill to 1.0. Guarding the two maximums makes sense because they are the divisors. Guarding the current experience values is the bug. A freshly levelled character with zero exp is a normal case, and it gets a full bar when it should get an empty one. It also fills the other, unrelated gauge.

The fix is to narrow the guard to the two maximum values and update the comment to match. Dividing zero by a nonzero maximum just gives 0, so nothing else needs guarding. The level 99 and love level 30 special cases inside the block should still need a look to confirm they behave the same. A test should cover three cases: zero current exp gives a zero-scale gauge, zero love exp with nonzero exp gives an empty love gauge and a correct exp gauge, and a zero maximum still fills both gauges.